The home screen controller refers to its four sub-panels (top, game, rule, game sub-menu) only by bare numbers 0 to 3. These numbers appear in the panel setup, the startup display loop, the button dispatch switch and the back-button handling. A comment already warns that the order must match the hs definitions, but nothing in the code makes the link visible, so adding or reordering a panel is easy to get wrong. The panel references should read by name and stay tied to hs, and the navigation behaviour should not change at all.

Today homeCtrl fills hSub with four homeSub components looked up by object name: bbTop, bbGame, bbRule and bbGameSub, stored at indices 0, 1, 2 and 3. BtnProc switches on kbn with cases 0, 1, 3 and 2, with default sharing the top-screen branch. RetBtnProc tests kbn against 1 or 2 to go back to the top screen, and against 3 to go back from the game sub-menu to the game list. OnTopBtn, OnGameBtn and the startup loop hard-code the same indices to show or hide panels. The comment says the order must match hs because both button handlers index hSub by kbn, so hs probably already defines Top, Game, Rule and GSub. The code just never uses those names.

The trouble is readability and drift rather than a live bug. A reader has to remember that 3 means GSub and 2 means Rule. The switch lists case 3 before case 2, which makes a wrong mapping easy to miss. I'll use hs.Top, hs.Game, hs.Rule and hs.GSub everywhere a number stands for a panel: the array slots, the Init calls, the startup Disp loop, the switch labels, the kbn comparisons, and the Disp calls in OnTopBtn, RetBtnProc and OnGameBtn. The same cleanup is happening elsewhere, where the mouth-shape indices move to MouthDef.Boon names, so this fits the wider pass.

One constraint decides the form of hs. The names are used as switch case labels and as array indices, and they are passed to int.Equals. So they must be compile-time int constants, not an enum. If hs were an enum, the case labels would not compile against an int kbn. Worse, i.Equals(hs.Top) would box the enum and quietly return false. I need to check that hs holds const ints with Top = 0, Game = 1, Rule = 2 and GSub = 3. Otherwise the "order must match" comment becomes a real mismatch.

Not every small number here is a panel index, and I'll leave those alone. In OnTopBtn, idx.Equals(1) compares the pressed top-menu button, not a panel. Only the result becomes hs.Game or hs.Rule, and the "1 is Game, 2 is Rule" comment still describes the button. The arguments to Disp_Title (0 and 1) are title positions, not panels. gMode and the idx passed to OnGSubMenuBtn and OnRuleBtn are button or mode indices too. The hSub[kbn] uses inside RetBtnProc already go through kbn, so they stay as they are.

I see no other required changes in this file. Callers that pass kbn into BtnProc or RetBtnProc probably pass the literal numbers or the hs values, and either works as long as the values are equal. It would be worth a look to see whether the homeSub instances take their kbn from hs too, but that is a separate cleanup. hSubG still reads homeSubG from bbGameSub, and the comment linking it to hSub 3 remains accurate.

A test should pin down that navigation is unchanged. At startup only the top panel is shown. A top button with idx 1 opens Game, and any other idx opens Rule. Choosing a mode hides Game and shows GSub. Back from GSub restores Game without moving the title. Back from Game or Rule brings back only the top panel. An unknown kbn in BtnProc still behaves like the top screen.